The LivelloMeta enumeration helpers still live under the old `evvovex` root namespace, and their extension classes carry the `evvovex` prefix, for example `evvovexLivelloMetaEntitaBaseFUIGrigliaNome`. The framework now uses `frwsys` as its root, so these types sit apart from the rest of the code. Callers have to import the old namespace or use the old class names. The namespace should become `frwsys.LivelloMeta`, and the helper classes should take the matching `frwsys` prefix. What they do must not change: name strings, parsing, validity checks and exception messages all stay as they are.

Today this file declares a static extension class, `evvovexLivelloMetaEntitaBaseFUIGrigliaNome`, in namespace `evvovex.LivelloMeta`. It maps the `EntitaBaseFUIGriglia` values `GrigliaSemplice`, `GrigliaDetail` and `GrigliaAssociativa` to name strings and back. The enum-to-string switch returns the class's own constants and returns null for anything unknown. The strict parser throws `InvalidCastException` on null, on empty strings and on unrecognised text. The validity check returns false in those same cases. All three methods refer to the constants through the class name, so the old prefix shows up many times inside the file's own bodies.

The need is a rename, not a defect. The root namespace is moving from `evvovex` to `frwsys`, and these helper classes use the root as a prefix in their names. A namespace change alone would leave the type named `evvovexLivelloMetaEntitaBaseFUIGrigliaNome` inside `frwsys.LivelloMeta`, which is inconsistent. So the class name has to change together with the namespace.

One option is to keep the old class as an alias or forwarding wrapper. I won't do that. These are small helpers that follow a fixed pattern, and a second copy would double the surface area without a real benefit. The sibling helpers, `AbstractRootFUIGriglia`, `TipoGriglia`'s `Nome` class and the `EntitaBase` class, are getting the same direct rename. This file should match them exactly, so every self-reference in the switch, `mToEnum` and the validity method moves to `frwsysLivelloMetaEntitaBaseFUIGrigliaNome`. A `using` alias could avoid editing those references, but it would hide the inconsistency rather than remove it.

The constant values, the comparison logic and the exception message texts must stay byte-for-byte the same. The messages still name the enumeration `EntitaBaseFUIGriglia` and not the class, so they need no edits. The `stringComparison` parameter behaves exactly as before. The enum type `EntitaBaseFUIGriglia` is probably declared elsewhere in the same namespace and should be moving with it. If it stays under `evvovex.LivelloMeta`, unqualified references here would stop resolving, so I need to check where it is declared. Doc comments in sibling files that mention these classes by name need the same update, and the `TipoGriglia` helpers are already doing this for their cross-references.

Outside this file, every caller that imports `evvovex.LivelloMeta` or names the old class directly has to change. That includes code, project references and any reflection or serialization that stores type names as strings. Extension methods are found through the namespace import, so a caller that misses the new `using` will not pick them up. Those call sites probably fail to compile rather than misbehave silently. String-based type lookups would only fail at runtime, though, so I need to search for the literal `evvovex` across the whole solution.

A test should check round-trips under the new names. Each of the three enum values should map to its name string and parse back to the same value. Null and empty input should make the parser throw `InvalidCastException`, and the validity check should return false for the same inputs. Unknown text should throw with the message naming `EntitaBaseFUIGriglia`. A reflection check that the type resolves as `frwsys.LivelloMeta.frwsysLivelloMetaEntitaBaseFUIGrigliaNome`, and that nothing remains under `evvovex`, would pin down the rename.